When the attainments menu skips its setup through an early return while being added to the scene, removing it still decrements the scene's menu count. The count ends up lower than the number of menus actually open, which throws off anything that relies on it. A menu that skipped setup can also break in its per-frame late update, because the score and shield-rank elements were never created. The count should stay balanced in both cases, and the late update should not fail.

Today the add-to-scene path has early returns before `scene.MenuCount++`. The comment there even says the early returns skip the increment while removal still decrements. `OnRemoveFromScene` always runs `scene.MenuCount--`, so a menu that bailed early pushes the count below what it should be. I don't want to decrement unconditionally and then clamp the count, or move the increment above the early returns, because the early returns probably mean the menu never really opened. The simplest fix is for the menu to remember whether it counted itself. I set a private `_menuCounted` flag right after the increment, decrement on removal only when the flag is set, and then clear it so a second removal cannot decrement twice. I'll update the comment to match.

The same early-return path probably leaves `_currentScore` and `_shieldRank` null. `LateUpdate` positions both every frame, so I'll return after `base.LateUpdate` whenever either one is null. A test should add the menu along an early-return path, remove it, and check that `MenuCount` comes back to its starting value. A second test should remove a normally added menu twice and check that the count drops only once.